Many domain model files carry using directives they no longer need. This file in the ServiceInstanceDeployment namespace, for example, imports several InterfaceLayer.Common namespaces it never uses. The imports add noise and warnings and suggest dependencies on InterfaceLayer that are not real. They should be cleaned up so each file imports only what it uses.

This file lives in the AdaptivePlatform.ServiceInstanceManifest.ServiceInstanceDeployment namespace. It imports the EntityFoundation namespaces (FoundationAttributes, Core, Xml, EntityDescriptors). It also imports seven InterfaceLayer.Common namespaces: the root, Constraint, Primitive, Primitive.Attribute, Type, Unit and Xml. As far as I can tell, nothing in the body resolves through those seven, so they only suggest a dependency on InterfaceLayer. I want to delete only the directives the compiler and tooling report as unused. I do not want to reorder or consolidate the others, so the file's behaviour and serialization attributes stay exactly as they are. The same sweep covers other Fibex, TransportProtocols and Fibex4Lin files, which have their own dead imports.

The risk is a name that quietly resolved through one of those namespaces, such as an extension method or a type shadowing a same-named type elsewhere. If removing an import changes which type a name binds to, the build could still pass while behaviour changes. So I will check that after the removal the project builds with no new errors or warnings. The existing serialization and XML round-trip tests should also pass unchanged, which confirms no binding shifted.